Friend list items are reused as the list scrolls. Each item listens for a friend's Yixin head icon to finish downloading. To know which subscription to undo, the item keeps its own separate record of the pending friend, alongside the friend data it already holds. That duplicated state is easy to let drift and makes the item harder to follow.

When an item is given a new friend, it should stop listening for the previous friend's icon. When an icon arrives, the item should finish up for the friend it is actually showing. Behaviour stays the same, with one source of truth.

Right now `CSFriend` has a side field, `mIconPendingData`. It is set only in the branch that subscribes `OnYixinIconRetrievedOver` and calls `StartRetriveGuyProfileIcon`. `DetachPendingIcon` runs after `base.SetContent` to unsubscribe from that pending friend, and the callback reads the same field to unsubscribe and set `IsGetIcon`. The item already carries its friend in `mDataHold`, so this is a second copy of the same fact that has to be cleared by hand in two places.

I'd rather read `mDataHold` before calling `base.SetContent`, while it still names the previous friend. If that friend has an entry in `InGameFriends`, I unsubscribe the handler there. The old item may never have subscribed, because its icon was already cached. That is harmless, since removing a delegate that was never added from a C# event does nothing. Reassigning the same friend unsubscribes first and then subscribes again, so handlers never pile up. In `OnYixinIconRetrievedOver` I take the friend from `mDataHold` instead of the pending field.

I'm dropping the `ContainsKey` check in the callback. My reasoning is that the handler can only have been added through an existing `InGameFriends` entry. I still need to confirm that entries can't be removed while a download is in flight; if they can, the indexer would throw. Tests should check three things. An item moved from friend A to friend B ignores A's later icon event. Calling `SetContent` twice with the same friend leaves exactly one handler. The callback sets `IsGetIcon` and detaches for the friend currently shown.